Three test classes each keep their own private copy of the same helpers: one that runs frames until a condition holds, one that starts another player as a second instance of the example program, and one that feeds another player's message to KillNet and runs a frame. The copies have already drifted apart. Only one of them writes the target id for a message routed to a single player, and PartyTests' wait loop steps the engine without running Steam callbacks. Each helper should exist once, shared by every test, with the same behaviour everywhere.

This test class holds three private helpers. Until runs Started.Frames(1) in a real-time loop, sleeping 15 ms between frames, until a condition holds or the time runs out. Other starts the example program under dotnet as another player, in its own folder next to Started.SteamFolder. It sets STEAM_ID, STEAM_NAME, STEAM_STANDIN_DIR, BEPINEX_ROOT and UNITY_DATA_DIR, then closes the process's standard input. Hear writes the sender id, type and route with a BinaryWriter, appends the caller's payload, hands the bytes to KillNet.Deliver and runs one frame. The comments on Until and Other say they copy what PartyTests does, and the player-state tests keep a second copy of Hear.

The copies already differ. The player-state Hear takes an extra `to` argument and writes it after the route when the route is KillNet.ToPlayer, so it can fake a message sent to one player. The Hear in this class has no such argument. PartyTests' Until calls EngineLoop.Step directly, not Started.Frames, so it never runs Steamworks.SteamClient.RunCallbacks while it waits. That is an odd thing to have in the test that waits on Steam lobby state.

I'll move all of them into Started, next to Frames and Load, since every test class already goes through it. Until calls Frames(1), so waiting always pumps Steam callbacks along with the engine. Other moves almost unchanged and uses SteamFolder from the same class. For Hear, I'll keep the player-state version's handling of `to` and make the payload optional by calling write?.Invoke, so a message with no body can be sent without an empty lambda. I'll also split delivery from the frame. Hear only delivers. HearThenFrame calls Hear and then Frames(1). Today every call site expects one frame to run right after delivery, and the message is only routed during that frame. Keeping the two steps apart lets a later test queue several messages before one frame, or look at what arrives before the router runs, without adding a fourth copy. The other choice would be a shared base class for the tests, but the classes have no common base, and static helpers on Started fit how they already call Frames and Plugin.

In this class every Hear call becomes Started.HearThenFrame with the same arguments. That covers Roster, Rooms, the GoingMessage, WakeMessage and LevelVote checks, and the Until and Other calls in the kick and make-host test. The System.IO import goes, since the file no longer uses BinaryWriter or Path itself. The player-state tests and PartyTests drop their copies and imports the same way. Started gains System.Diagnostics and System.Threading.

There is one behaviour change. Routes 0, Ch.Party and 4 are passed here. If any of them happens to equal KillNet.ToPlayer, the shared Hear now writes a zero `to` that this copy left out, and the payload would then be read from the wrong offset. That needs a quick check against KillNet's constants before I trust the result. PartyTests' waits now also run Steam callbacks on each step. That should only help the lobby conditions it polls, but its join test is the one to watch.

No new test is needed. The existing tests pin this down. The vote, wake and follow-the-host tests still have to see exactly one routed frame per message. The multi-process party test still has to bring Bea and Cal in, kick Cal, pass host to Bea and rejoin. The profile tests still have to clamp names and codes as before. If any of these fails, the shared helpers have drifted from one of the copies.